InsertRow and AddRow, in the row-list type under IBM.XMS.Formats.MFP.WMQI, each cast their params object[] argument to object and then to System.Array before checking its length and storing it. The extra hop adds noise without adding meaning. Clean this up so the methods read plainly and behave exactly as they do today.

Right now both methods take params object[] values, cast that array to object and then to System.Array into a local v, compare v.Length with numColumns, and pass v to base.Insert or base.AddValueToList. An object[] is already an Array, so the cast cannot fail and does nothing. The local only hides that the stored row is the same array the caller passed. I want to use values directly in the length check and in the base call.

One thing to check is overload resolution. If base.Insert or base.AddValueToList has several overloads, passing object[] instead of a variable typed Array could pick a different one. That probably needs a look at the base class. The else branches stay as they are. A test should cover both paths: a row whose length equals numColumns is inserted or added at the same index as before, and a row of any other length still goes to the else path.